The property through which each child form reaches the form that opened it has an unclear generated-looking name, and that name differs from form to form, e.g. Form11Properties_masjed_form_t or Form11Properties_m. Give it one consistent, readable name across the masjed forms so the wiring is easy to follow and maintain.

This form, tashako_masjed, keeps its owning masjed_form in a private field, Form11Changes_masjed_form_t. It exposes that field through a property, Form11Properties_masjed_form_t. After a save, the insert and update paths both call refresh_tashakol through it. Sibling forms repeat the pattern with their own opaque names: Form11Properties_m in masjed_form and Form11Properties_khedmat in khedmat_new. Nothing in these names says what the reference is for. I'm renaming the property to opener and the backing field to opener_form everywhere. That keeps the explicit get/set shape here, and I'm not turning it into an auto-property.

This is a pure rename with no behavior change. The property must still be assigned before saving, or the refresh call throws, and the doc comment still says so. Every object initializer that sets the old name has to change too, such as the `new tashako_masjed { ... = this }` in masjed_form and the ones in masjed_all. Other forms that set these properties still need a check. A clean compile is the main test. A quick manual save from each dialog should confirm the owner's list still refreshes.